The ObjectPool creation paths store the results of AddComponent<MeshRenderer>() and AddComponent<MeshFilter>() in local variables that are never read, so the compiler raises unused-variable warnings. The same kind of clutter shows up elsewhere in the project. Clear these warnings so real ones stand out, and leave the pooled objects exactly as they are built today.

In ObjectPool there are three places that build a fresh GameObject: the loop that pre-fills meshPoolList, the branch that makes an unparented object when nothing is available, and the branch that makes one under a given parent. Each one adds a MeshRenderer and a MeshFilter and keeps the returned references in meshRender and meshFilter. Nothing reads either local afterwards, which is where the warnings come from. The fix is to call AddComponent and throw away the result. Unity attaches the component either way, so the objects end up the same: same name, same parent, same components, still deactivated. I thought about folding the three copies into one shared helper. I'm leaving that for now, because this cleanup should stay small and carry no behaviour change.

The neighbouring cleanups belong in the same pass. In ExternalFunction there is an unused float x. In another file, tmpMainName is declared on one line and assigned on the next. In TryOnBase there are two stray double semicolons, and the url alias in GetFaceTex can go. No test changes behaviour here. A quick check that pooled objects still carry a MeshRenderer and a MeshFilter, and that a build comes out free of these warnings, is enough.